The generated ZVML client's event signalling in the operation methods, for example the VPG Failover call by identity, refers to its event identifiers through the short name `Event`. Inside the `Ixdavan.Zvml` namespace that short name can bind to the wrong type, probably an API model of the same name. That breaks the build or attaches the wrong identifiers. Every operation method should again signal the runtime's event identifiers, without ambiguity. Listeners must still receive the same events, in the same order and with the same arguments, so existing tracing and cancellation hooks keep working.

This method is the call-via-identity path for a VPG Failover. It builds the path `/v1/vpgs/{vpgIdentifier}/Failover` from the regex capture without escaping. It creates a POST request and sets the content type to bare `application/json`. Then it sends and dispatches on `HttpStatusCode.OK`. Along the way it signals the listener with `Event.URLCreated`, `RequestCreated`, `HeaderParametersAdded`, `BodyContentSet`, `BeforeCall`, `ResponseCreated` and `BeforeResponseDispatch`, and `Event.Finally` in the `finally` block. Each of these except `Event.Finally` is followed by a cancellation check that returns quietly.

The trouble is the unqualified `Event`. These methods live in `Ixdavan.Zvml`. If that namespace gains any type called `Event`, that type wins over whatever the runtime supplies. This is probably a model generated from the API's own event resources. The call sites then either fail to compile or bind to something that is not the runtime's event identifier set. The identifiers I mean are the members of `Ixdavan.Zvml.Runtime.Events`. I should confirm that this class already defines every name used here, including `BeforeResponseDispatch` and `Finally`.

Adding a using alias for `Event` is tempting, but I don't trust it. Within a namespace declaration, a type that is a member of that namespace is probably found before any alias declared there, so the clash would persist. Renaming the conflicting model would change public API surface that callers depend on. Writing each reference as `Ixdavan.Zvml.Runtime.Events.X` avoids relying on name lookup order at all. In generated code the extra verbosity costs nothing. I am not adding `global::`. That would only matter if something named `Ixdavan` were nested closer, and I have no reason to expect that.

The substitution must be purely mechanical. Every `Signal` call keeps its arguments: the path string, `request.RequestUri.PathAndQuery`, the request, the response, or request plus response for `Finally`. Each call also keeps its position relative to the cancellation checks. `BeforeCall` still fires while `sendTask` is in flight, and `HeaderParametersAdded` still fires before the triggered-by, enum and token headers are attached. I must not touch anything else in passing, such as the unescaped identifier or the unawaited `sendTask` on cancellation. The same replacement is needed in every generated operation file: FailoverTest, FailoverCommit, the VRA PUT, and the others. It covers both their direct and via-identity variants. A single leftover `Event.` reference would keep the build broken, so I will search the whole project for remaining uses.

For verification, the project must compile with the conflicting type present. A test should pin down behaviour with a recording listener on one operation, ideally Failover via identity. It should check that the same identifiers arrive in the order URLCreated, RequestCreated, HeaderParametersAdded, BodyContentSet, BeforeCall, ResponseCreated, BeforeResponseDispatch and then Finally. A second case should cancel at an early signal and confirm the method returns without sending and without calling `onOk`.